On TP274S, the Cond1 flag is computed from the wrong comparison. The flag meant to say "line 10 is less than or equal to line 7" actually tests line 10 ≥ line 7. So Cond1 turns on when line 10 is below line 7 instead of above it, and lines 14 to 17 get filled or zeroed in the wrong cases. The form needs to follow its intended logic.

In the Cond1 script, checkLessThanOrEqual is set to tP274S_Line10 >= tP274S_Line7. A comment admits the name and the test disagree. Cond1 is then assigned the negation, so today it is true when line 10 is strictly less than line 7. The Line14 script fills lines 14 to 17 only when Cond1 is false, which currently means line 10 is at least line 7. That is backwards from what the variable name says, and the name matches the "less than or equal" test on the form. I'll flip the comparison to <= so the name and the behaviour agree. That makes Cond1 true exactly when line 10 is greater than line 7.

I could keep >= and rename the variable instead, but that would keep the wrong rule. I'll also rewrite both comments so they state the corrected meaning. The Line14 comment should say "at most". Equality is the edge to watch: with the old operator, equal values gave Cond1 false, and with the new one they still do. So equal lines keep filling lines 14 to 17. Tests should cover line 10 below, equal to and above line 7, and check Cond1 and line 14 in each case. Line 14 should be zero only when line 10 is above line 7.